When the shadow (pending) crown common key query fails for PC devices, the sync returns no shadow copies. It then treats every locally stored shadow row as gone and deletes them all. One failed request can wipe the local pending data. The sync should keep existing shadow rows whenever any shadow request in the run fails, and remove stale rows only after a run in which every shadow request succeeds.

Right now the loop splits extraIdeaIDs into batches of 10000. For each batch it calls GetUpdatedCrownCommonkey with flag 0 and GetUpdatedShadowCrownCommonkey with flag 1, then compares the results with local data. The comparison fills pcShadowCrownCommonkeyQuality with Updates, StatusList, PauseList and Removes. After updateShadowStatus it calls BCrownCommonKey.DeleteById on Removes. No one checks whether the shadow call succeeded. A failed request still leaves its header in _resHeader, and the empty or missing result means every local shadow copy lands in Removes. The delete then removes real pending data. The same pattern appears in the sibling sync routines for mobile common keys, crown lists and extra ideas, so all of them need the same guard.

I'll read _resHeader.IsFail right after each shadow call. That has to happen before the next call overwrites it, and since the loop runs per batch, the check goes inside the loop. I'll keep a flag declared before the loop, set it once any batch fails, and never clear it. A later successful batch must not undo an earlier failure, because Removes holds results from across the run. I will still run updateShadowStatus so the returned data gets applied, and skip only the delete. Skipping the delete entirely is better than trying to filter Removes, because we can't tell which IDs the failed batch would have returned. The trailing empty batch at an exact multiple of 10000 also calls the shadow query, so a failure there blocks pruning too. A test should check that a failed shadow response leaves local shadow rows in place, and that a fully successful run still removes stale ones.